SLA rules that use greater-than, greater-or-equal, less-than or less-or-equal only behave correctly when both sides are integers. Values of other types, such as decimals or dates, are truncated or cannot be compared at all. These operators should compare values by their real type, so rules give correct results.

Today the four ordering branches of the operator switch cast both the left value and the first entry of finalValues to int before comparing. That works for whole numbers only. A fractional value loses its fractional part, so two values that differ only after the decimal point compare as equal. A value that cannot become an int, such as a date, probably fails the cast and breaks rule evaluation. The equality and Contains branches apply no cast, so only the ordering operators have this limit. Any other hard-coded target type would just move the same limit somewhere else.

I will drop the casts and compare the operands directly, so the comparison follows their runtime type. This only works if leftValue and finalValues hold values that support the relational operators, probably through dynamic typing. I still need to check how they are declared and filled. The risk is a rule whose two sides have incompatible types. Before, that case failed in the cast. Now it probably fails in the comparison itself, and the default false branch does not catch it. Tests should cover int, decimal and DateTime on each of the four operators, including the boundary where both sides are equal.